The mesh-loading block that reads lightArrow.x into position/normal vertices and 16-bit indices uses generic local names: array, dataStream and dataStream2. When reading the code it is hard to tell which stream belongs to the vertex buffer and which to the index buffer, or what the array holds. The locals should get descriptive names so the code reads clearly. The same kind of cleanup is happening elsewhere in the project. Behaviour must stay exactly the same.

Right now the block loads lightArrow.x with Mesh.FromFile and locks the vertex buffer into a stream called dataStream. It seeks that stream to the start and reads mesh.VertexCount PositionNormalTextured entries into a local called array. Then it unlocks and copies Position and Normal into verts, leaving the texture coordinates behind. Next it locks the index buffer into dataStream2 and reads FaceCount * 3 shorts into indexData. The names array and dataStream2 say nothing about their roles. The index array is already called indexData, which makes the vertex side look even more inconsistent.

I'll rename array to vertexData, dataStream to vertexStream and dataStream2 to indexStream. That mirrors the existing indexData and matches the names being used in the similar swingArrow.x loader, so the two loaders read alike. I'm leaving the logic alone: the ReadRange count stays vertexData.Length, and the lock, seek and unlock calls stay in the same order. Pulling the shared mesh-reading code into a helper would also be reasonable, but it's a bigger change than a naming pass should carry.

The only risk is a missed reference, and the compiler will catch any leftover use of the old names. All these locals are scoped to the try block, so nothing outside it needs to change. There is no behaviour to test. A quick check that the light arrow still loads and draws as before is enough, with the same vertex count and indices.